When I scan for Steam games, each game the scan finds is looked up again from its folder before it is added to the list. Whatever the Steam scan already worked out about that game is thrown away, and the work is done twice. The scan should keep the games exactly as it found them, with their name and app id, while still skipping folders that are already in the list and saving new ones. The banner line with the loader version should look the same as it does now.

Right now `AddGame` always builds a fresh `GameInfo` through `GameInfo.FromPath(path, name, steamAppId)`. Then it checks `_games` for an entry with the same folder using `Same`. If there is none, it calls `Remember`, adds a `SavedGame` to `_s.Games` and saves. The Steam scan loop calls `AddGame(g.Folder, g.Name, g.SteamAppId)` for every `GameInfo` that `SteamLocator.FindGames` returns. So the object the locator built is dropped and a new one is made from its folder. Anything the locator set beyond folder, name and app id is lost, and the folder is probably probed a second time for no gain.

I want to split `AddGame` in two. A new helper `Keep(GameInfo, SavedGame)` takes an already built `GameInfo` and does the dedupe, remember and save steps. `AddGame` keeps its signature and return value: it builds the object from the path and hands it over together with the same `SavedGame` as today. The scan then calls `Keep` directly with the locator's object and a `SavedGame` made from `g.Folder`, `g.Name` and `g.SteamAppId`. The stored data stays as it was, so a restart still restores the game from the folder. I could add an overload of `AddGame` that takes a `GameInfo`, but a small private helper states the intent more clearly. The Plutonium default path still goes through `AddGame`, because there is nothing built to reuse there. A test should check three things: a scanned game keeps the locator's instance, a folder that is already known is not added twice, and `found` still counts only new entries.

In the banner, the text reads `LoaderVersion` twice behind `LoaderInstalled`. If that property does any work when read, it runs twice. I plan to read it once into a local that is null when no loader is installed. The resulting text stays the same: the version in parentheses only when a loader is installed and a version is known.